Tapping the YouTube TV again while its click pulse is still running starts a second pulse and probably sends a second YouTube request. Taps should be ignored until the button has returned to its original size, so one tap gives exactly one request.

Right now OnPointerClick pauses _animLoop and starts the scale pulse. When that finishes, it either opens YouTube or calls BabySystem.PlayVideoList, then tweens back to _originScale and plays the loop again. Nothing blocks re-entry. A tap in the middle of the pulse pauses the loop again, starts a competing scale tween, and probably queues a second request, which is the duplicate a toddler tapping twice would cause.

I'll use a simple _isClicking field. It is set at the start of the handler and cleared only in the final OnComplete, just before _animLoop.Play(). That one guard spans the whole sequence, pulse plus settle-back. Checking whether a particular tween is playing would leave gaps between the two stages. Killing and restarting the tween would still re-run the request logic. One risk: if those tweens are ever killed before completing, the flag stays set and the button goes dead. That needs a look. The test should tap a second time mid-pulse and then assert that only one "OpenYouTubeWebView" request was recorded.